Several source files in the Designer occurrence area and beyond have piled up `using` directives for namespaces they no longer reference. This clutters the headers, hides real dependencies and produces IDE and analyzer warnings. Each file should import only the namespaces it actually uses, with no change in behaviour.

This file in the `QUADATO.Harness.ProjectCore.Occurrences.Designer` namespace imports `Core.Handlers`, `Core.Ontology`, `Primitives.Extensions`, `ProjectCore.Occurrences.Session` and `ProjectCore.Occurrences.Workspace`. As far as I can tell, nothing in the body needs them. The other imports stay: `Core.Props`, `Core.Attributes`, `Core.Relations`, `Core.Settings`, `Core.Utils`, the graphics renderables, `MathLib`, `Occurrences.Workdesk` and `CodeGenAttributes`. I'm doing the same cleanup in sibling files. In those, some attribute values such as `DocumentSelectionFlags` are also changing, and one file gains a `Common.Interfaces` import.

The one real risk is extension methods. Deleting `Primitives.Extensions` could quietly unbind a call that compiles only because of it. So I'll confirm unused imports with the compiler and IDE diagnostics rather than by eye. No behavioural test applies. A clean build of the solution, with no new errors or ambiguous-reference warnings, is the check that matters.